In the P004Scene finger-prompt calls, the zero offsets are spelled out as hand-built vectors, and each call writes them two different ways. This is noisy and inconsistent with how zero vectors are written elsewhere in the scene scripts. The calls should use the standard zero-vector form. Prompt behaviour must not change.

In P004Scene, two calls to mFingerPrompt.ShowPromptObjectToObject pass their offset arguments as freshly constructed vectors. In each call, one is written as new Vector3(0f,0f,0f) and the other as new Vector3(0,0,0). The first call runs in the OnComplete of the tween that moves the cat food and goes from pieceCatFood[0] to endPos. The second goes from fingerStartPos to fingerEndPos, which sit beside the Cat. Both literals are just the zero vector. Unity's Vector3.zero is a static property that returns the same value, so swapping it in changes no positions or timing, and the 0.6f argument stays as it is. The benefit is readability, plus matching the sweep I'm doing across the other scene scripts, where DragItem offsets, ParticleControl.Generate rotations and the no-op position additions get the same treatment.

I'll leave the non-zero vectors alone, such as the Cat position offsets and the tween target positions, because they carry real values. There's no behaviour to test here beyond checking that both prompts still appear from the same start and end points.